BugWin only works when its data lives in C:\BugWin. Opening data files, exporting CSVs, editing mini dictionaries, showing bug pictures and notes, writing summaries and settings, and the file dialogs all point at that one fixed folder. Users who cannot or do not want to keep their data on C:\, such as on another drive, a locked-down machine or a shared folder, cannot use the program properly. The program should work from one data folder location used the same way everywhere. When that location is C:\BugWin, behaviour should stay exactly as it is now.

Right now this form builds every data path by gluing the literal "C:\BugWin\" onto a file name. This covers the BELDEZO reader, the CSV writer and the call that opens the CSV in Excel or Notepad, the mini dictionary and data file viewers, and the User Pictures folder check. It also covers the .jpg and .bio loading for the bug bio form, with the eleven numbered thumbnails, and the rewrite of the mini dictionary through Temp.txt followed by File.Copy. The dialog initial directories use the same folder, written in lowercase as "c:\BugWin" in some places. The other forms follow the same pattern for bio saving, the picture browser, summaries, SummarySettings.txt, the Excel charting launcher and the Master Dict Problems report.

The cause is simply that the folder is hard-coded in dozens of scattered string literals, so moving it would mean hunting down every occurrence. I want one shared value, BugWinDir, that holds the folder without a trailing backslash. Every path should then be built from it. Where it is declared and how it gets its value at startup still needs a look. It probably belongs in a shared module so that every form sees the same value. Until that is settled, it has to default to C:\BugWin so that nothing changes for existing installs.

I am keeping the existing concatenation style rather than switching everything to Path.Combine. The code already builds paths as "folder\" plus a name everywhere, and a mechanical substitution keeps the change easy to review across all the forms. Rewriting the thumbnail Select Case or the Temp.txt round trip is not the goal here. Each literal becomes BugWinDir & "\" followed by whatever came after it. In VB, + binds tighter than &, so an expression like BugWinDir & "\" + Project evaluates as BugWinDir & ("\" + Project). Both parts are strings, so the result is the same path. The one user-facing message that names the Master Dict Problems file also has to use the value, or it would point people at the wrong place.

The main edge case is the form of the folder value. If it ever ends with a backslash, the paths get a doubled separator. Windows usually tolerates that, but it looks wrong in messages, so the value should be stored without one. A folder name containing spaces is no new risk, because "User Pictures" already has a space and the File.Exists, Image.FromFile and LoadFile calls already take paths containing it. Two comments in this form still say the file is read from, or Temp.txt is left in, C:\BugWin. They should be reworded to refer to the data folder so they do not mislead.

Beyond this form, the same replacement is needed in the bug bio form, the summary form and the main form's menu handlers. Anything else that still spells out C:\BugWin probably needs a search across the project as well, so that no path is left pointing at the old fixed location.

A test should run against a data folder other than C:\BugWin, ideally on another drive. With that folder set, the CSV export should be written and opened there, and the BELDEZO read should take the project from there. The User Pictures check, the main .jpg and .bio, and the numbered thumbnails should all load from that folder's User Pictures. Deleting a bug from the mini dictionary should leave Temp.txt there and overwrite the mini dictionary in place. The file dialogs should open in that folder. A second run with the value set to C:\BugWin should behave exactly as today.